When the app junk scan runs against a null ipod or a non-iOS device, it crashes at the first app connection instead of finishing. The scan should run to completion and treat every app as failed to connect. The cleanup UI can then carry on without an exception.

The constructor of AppScanJunk leaves _iphone null when it is given a null ipod or a non-iOS device. Its summary comment already says that ExecuteScan_AppInfo does not check for this. Inside the per-app loop, the scan increments CurrCount, calls NoticeProgress, and then calls _iphone.AppConnection(appEntry.AppKey). With a null _iphone, that call throws on the first app. The method already has a path for an app that fails to connect: no AppInfo is created, the failure is logged, and the app is left out of the result. So the simplest fix is to add a null check to the condition so it falls into that path. I prefer this to throwing from the constructor or returning early before the loop, because the progress counting and notices still run and callers get a consistent, empty result. The summary comment also needs updating to describe the new behaviour.

I'm not sure the loop even gets entries in the null-ipod case. Any other use of _iphone or of unset fields before or after the loop still needs checking. A test should build AppScanJunk with null and confirm that ExecuteScan_AppInfo returns without throwing and that no AppInfo entries are produced.